Chat between two divers is unreliable. In a brand-new conversation, the first incoming message is not shown as a new message. A notification that arrives while messages are already being fetched is lost, so that message never appears. Message ordering can break because the ids we store do not survive the back end's number type intact. Image messages may be saved without their picture. Two devices can also compute different identifiers for the same pair of people. Every message, including images, should reliably appear in order on both sides, and both devices must agree on the conversation.

Right now `LoadAllMessages` and `RetrieveNewMessages` both go through `FindMessages`, passing an event handler. `Finish` then works out which behaviour it wants from `after`. When `after` is 0 it calls the handler once with the group. When `after` is greater than 0 it calls the handler once for each packet. That works until `RetrieveNewMessages` runs on a group with no packets yet. Then `last` is 0, so `OnNewMessage` is called once with the group as sender instead of once per packet. The first message in an empty chat is never reported as a packet. Passing the delegate by value also freezes the subscriber list at the moment of the call, so anyone who subscribes while the query is running probably misses the event. I'll have `FindMessages` and `Finish` take a plain `all` flag instead. `Finish` will read `OnNewMessage` or `OnMessagesLoaded` directly when it fires. Which mode we are in becomes explicit and no longer depends on a message id.

The second loss happens when a new-message notification arrives while a query is still running. `RetrieveNewMessages` just returns, and nothing looks again. I considered queueing the calls or running queries in parallel. But any later query covers everything after the last packet, so one pending re-check is enough. I'll set a boolean when a call is skipped. At the end of `Finish`, if the flag is set, I'll clear it and call `RetrieveNewMessages` again. That query then picks up from the newest packet, including any that arrived during the first one. Several skipped notes collapse into one re-check, which is fine.

`MessageID` is currently `DateTime.UtcNow.Ticks`. Ticks are far larger than a double can hold exactly, and the number is probably stored as a double on the server. The last digits get rounded, so the "greater than last" query can miss or repeat messages near a boundary. Unix milliseconds from `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` fit in a double without loss. They stay monotonic enough for ordering. Two messages sent in the same millisecond would share an id. That needs checking against whatever duplicate-skip `Finish` does before adding, so same-millisecond messages are not dropped. Older rows stored in ticks will compare as much larger than new ones, which may need a look if existing data matters.

The image overload currently calls the text overload. That overload has already added the packet and started `Register`, and only afterwards is `Image` set. The picture is probably not part of what gets saved, and the other side may be notified before it exists. I'll move everything into one private `Send` that sets `Image` before `MessageID` and `Register`. Both public overloads will forward to it.

The participants' ids are currently sorted with the default `Sort()`. Those values are stored as objects. To make the order the same on every device regardless of culture, I'll sort them with `string.CompareOrdinal` instead. `ChatIdentifier` is built from that joined order, so two devices must produce the same string for the same pair.

SocketManager also changes so that a new account subscribes only once its own id is known. Otherwise the other side's pings would never arrive. Tests should have a second diver online through a messenger and post packets through the back end. They should check five things. The first message in an empty group reaches `OnNewMessage` as a packet. A message posted during an in-flight query still arrives. Ids round-trip and order correctly. An image message reaches the other side carrying its image. Both devices derive the same identifier for the same pair.